Some local variables in this dialog's code have names that say nothing about what they hold. The spectrogram scale values read from the registry sit in temp1 and temp2, and the regex that checks input text is called ph. Anyone reading the scale-loading branch or the text check has to trace each variable to learn what it means. The names should say what each value is, the stored maximum and minimum scale text and the set of disallowed characters. Behaviour must stay exactly the same.

In the manual-scale branch, the code reads SpectrogramMaxScale and SpectrogramMinScale through RegistryAccess.Get<string>, with defaults of "100" and "0". It then replaces an empty stored string with the same defaults and puts the results into tbOptionMaxVal and tbOptionMinVal. The values are held in temp1 and temp2, so the max/min pairing shows in the registry key and text box names but not in the variables. Further down, the validation builds a Regex from "[^A-Za-z0-9_.#$ ]+" and sets res to true only when it does not match. That regex is named ph, which tells the reader nothing.

I'm renaming these to maxScaleText, minScaleText and disallowedChars. The names describe the contents: the stored scale values as text, and the pattern of characters that are not allowed. I'm doing a pure rename rather than also removing the redundant ToString() calls on strings or tidying the empty-string fallback. Keeping the change purely mechanical makes it easy to review and leaves no room for a change in behaviour. The registry keys, defaults, regex pattern and the order of radio-button assignments all stay as they are. The same kind of rename is going on in the related views and dialogs, such as the baud rate and COM port values and the hide-dialog flags.

These are all locals, so nothing outside each method refers to them. A successful build is the main check. For tests, I want to cover three things. Empty or missing registry values should still give "100" and "0" in the text boxes. Input made only of letters, digits, underscore, dot, hash, dollar and space should still pass the check. A single character outside that set should still reject the whole input.